The print settings dialog's colour, printer, paper-size and export handlers still use member names that the print options object no longer has. That object's groups have been reorganised and renamed, so the form no longer matches it and will not build. The handlers should target the reorganised options model while behaving exactly as before: colour picks, font colours, printer choice and paper size should go to the same settings, previews should redraw at the same points, and export should run as it does today. The rest of the form is being moved to the same names.

The handlers in this part of the form write user choices straight into FormatCommand.Options and then usually call PrintReport(False, Defaults.MarkupKind.Normal) to redraw the preview. Today they use the old groups. The alternate-line colour goes to AlternateLines.Color, the connecting-line colour to ConnectingLines.Style.Color, and per-element colours to Elements(index).Style.Color. Font foreground and background go through PrintPreviewSettings with its ColorUsing, EditorFontItems and CustomFontItems. The printer goes to Printer.PrinterName, the paper to PageLayout2.PaperKind, and the export calls ExportToFile. The options model now exposes these under new names, so each reference has to follow it.

The mapping I am using is the one the companion handlers in the sibling partial-class files apply. AlternateLines becomes PageLayout, and its colour setter becomes PageLayout.Color. ConnectingLines becomes Margins, with the pen at Margins.Pen. Elements becomes Entries, and each entry's Style or LineStyle becomes Pen. PrintPreviewSettings becomes Fonts. Printer.PrinterName becomes Printer.Path, PageLayout2.PaperKind becomes Watermark.PaperSize, and ExportToFile becomes SaveSettingsFile. Some of these names read oddly for what they hold. Printer.Path still receives the selected printer's display name, and Watermark.PaperSize still receives a PaperKind. I am not adding adapters or keeping the old names as aliases. The other partial files are moving to the new names at the same time, and two names for one setting would only invite drift.

Nothing else in the logic should change. The connecting-line handler still stores the colour before ColorTargetBox.Refresh() and the preview, so both show the new colour. The element loop still applies one colour to every selected item and skips the redraw while _suppressRefresh is set. Both font handlers keep the same branch. Outside UseCustomSettings mode, the editor item and the custom item both get the colour so the two sets stay in step. Inside that mode, only the custom item changes. The printer handler still stores the name before LoadPrintSettings(), because the paper list is read for that stored name. GetPaperSizes inside LoadPrintSettings has to read Printer.Path as well, or it would build the list for a stale printer. The paper handler still casts the RawKind text from the combo item to PaperKind.

A few things need a look against the new model rather than assuming. Fonts.ColorUsing should still be typed as BelveNex.PrintPreview.enColorUsing, because the comparison depends on it. Fonts.EditorFontItems(...) and CustomFontItems.Font(...) should still return clsFontItem with Background and Foreground as HTML colour strings. Watermark.PaperSize should accept a PaperKind. SaveSettingsFile should take the same two string arguments, because the dialog closes only after it returns. Entries should accept the CInt index used in the colour loop.

The guarded first handler still sets IsAddInLoaded2 to True around the redraw and back to False afterwards. I am leaving that sequence alone and only changing the target member.

A test should pin the end state for each handler. Picking a colour should land in PageLayout.Color, Margins.Pen.Color or every selected Entries(i).Pen.Color, as applicable. The font colour handlers should update both editor and custom items outside custom mode and only the custom item inside it. Choosing a printer should set Printer.Path before the paper list reloads, so the list matches the new printer. Choosing a paper should store the matching PaperKind, for example 9 as A4, in Watermark.PaperSize.